Fetching a token currently sets credentials synchronously inside the service before calling the repository. The credential setup should run asynchronously, so token retrieval awaits it fully and never races ahead of it. Separately, posting a source file does not apply the caller's access token, so upload requests can go out without the right authentication.

Right now GetAccessToken and GetAccessTokenAuthor2 call the service's own SetCredentials(setting) and then await the repository's token method. I want the credential step to be awaited through the repository's asynchronous SetCredentialsAsync instead. That way setup finishes before GetAccessToken or GetAccessTokenAuthor2 runs, and it follows the same ConfigureAwait(false) pattern as the rest of these methods. SetCredentialsAsync probably already exists on the repository, since I change no other file. Whether the private SetCredentials helper still has callers needs checking. If it has none, it may become dead code.

PostSourceFile takes an accessToken but, unlike what I'd expect, never calls SetAuthentication with it before picking an upload branch. I will call it first, so every option, default or network share, sends the token. Tests should verify that the credentials are awaited before the token call, and that PostSourceFile sets authentication whatever the upload option is.